The store-side tests leave two rules unchecked. Nothing confirms that the Facebook connect reward is paid only once. A player who logs in again through the map's Facebook screen and taps "Connect to Facebook" a second time should get the already-claimed message and no more coins. The upgrades badge on the map is also never checked when a player opens and leaves the shop quickly. It should still settle on the right count. Both are visible to players and touch their coin balance, so they need to be held by tests.

The current Facebook test walks into the offers screen, taps "Connect to Facebook" and checks the "FB Connected! Here are your coins!" text and a balance of 1000. It stops there, so a second claim is never exercised. I want to keep that path and extend it rather than add a separate test, because the second claim only means something against the state the first one leaves. After the first claim the test should back out through EarningModal, OffersFrame and InAppFrame to the map. It then logs in again through FacebookFrame, returns to the free offers and taps connect once more. At that point it should see "You have already claimed this offer!" and the balance should still be exactly 1000. Asserting the balance both before and after the second attempt pins that the reward is paid once, not merely that the message changes.

The badge case is about timing. Tapping Upgrades and then ShopFrame/Back with no wait, twice over, probably leaves the shop before it has finished whatever loading feeds the badge. The badge could then stay stale or empty. The test gives the player a finished first day and 1000 coins so there is something to count. It does the rapid in-and-out, waits long enough for any deferred work, and expects MapFrame/Upgrades/Badge to read "20". Having no waits between the taps is the point, so I keep them out.

The game code behind these rules probably changes alongside, and I still need to look at how the offer claim is remembered across a Facebook re-login. The header comment at the top of the file lists the rules covered, so it should name the once-only reward and the upgrades badge.